The end-to-end friend flow test does not exercise the real way a player enters a friend's name. It registers the other player with names chosen for the test and sends the request by ID alone, so the name picker in the add-friend panel is never driven. Regressions in picking names by scrolling and selecting would go unnoticed. The test should pick the friend's first and second name through the picker, type only the number, and send the request. After the gift is claimed, it should also confirm that the friends list dialog is still open.

Right now the friend-flow test starts with `RegisterWithPickerNames()` and then `RequestById(dialog, ...)`, passing just the numeric part of `other.UserName`. The name entry is skipped, or at least not driven through the UI the way a player would drive it. I want the test to register the other player with `ServerPlayer.Register(3, 4)`, which probably maps to those indices in `NameGeneratorUtility.FirstNameList` and `SecondNameList`. Then it opens the add-friend panel in the enter-blader-id mode and picks `FirstNameList[3]` and `SecondNameList[4]` with the rolladex.

To pick a name I add a small static helper next to the existing request helpers. It opens the correct rolladex through `OnFirstNameClick` or `OnSecondNameClick` and sorts the matching name list with `StringComparer.CurrentCulture`. I am assuming this matches how the rolladex orders its entries; I should check that against `FriendNameRolladex`. The helper then sets `verticalNormalizedPosition` to `1 - index/(count-1)`, because the top of a Unity scroll rect is 1. It waits one frame so the rolladex can react to the scroll, then calls `Select()`. Computing the position from the sorted index is easier than simulating drag input and still uses the real selection code. One edge case: if a name list had a single entry, the division by `count-1` would be a float division by zero and give NaN. The generator lists are probably much longer, but it is still worth noting. If the rolladex snaps only during an update, one frame may not be enough; I'll check.

After picking both names, the test types the number into `PlayerIdInput` and calls `Confirm()` directly, so `RequestById` is no longer used in this test. The existing assertions on `InviteSent` and `FriendState.WaitingOnResponse` then prove that the picked names really match the registered player. I also add an assertion that `dialog.gameObject` is still active after the reward is claimed. This pins down that claiming a gift does not close the friends list.